When a project's temporary materials are saved back into the library, every material that came from the project may be reported as a conflict, even when it matches the library copy. Only materials whose stored library version actually differs should be reported as conflicts, and unchanged ones should be neither conflicts nor new additions. Otherwise users are asked to resolve conflicts that don't exist.

The store's SaveTempSettings returns a pair of conflicts and added items for a temp material loaded from a project. The worry is that it treats anything coming from an opened project as suspect, rather than comparing each material with the library entry of the same identity. I still need to check how the comparison is done today, whether by reference, by name, or by content. The scenario I want to pin down starts from a project exported with the default plastic and composite. After export, the library plastic is renamed through FixChanges and the project is reopened with OpenDBProject. The plastic in Inset0Slot now differs from the library, but the composite in InfillFiberSlot does not.

I'm adding a test that builds a minimal ProjectInfo from a DataTable, exports, edits, and reopens the project. For the plastic it asserts that the returned conflicts hold exactly that temp instance (Assert.Same) and that nothing is added. For the composite it asserts both lists are empty. If the test fails, the comparison in SaveTempSettings needs fixing so that equality is judged on the settings' content rather than on origin. Whether a field like Name.Total takes part in that equality still needs a look.